The launcher has several small robustness problems. The local HTTP handler can crash when a client disconnects before the reply is written. Offline login with only the "-A"-style flag and no user name throws an index error. The first login request leaves its response open. After a failed login triggers an application restart, the new instance can find itself blocked by the single-instance lock the old one still holds. Logs and messages are also misleading: the English error text is in Chinese, the argument trace prints a type name instead of the arguments, and the handle-parsing trace omits the actual failure. The launcher should tolerate all of these cleanly.

The HTTP handler gets an OPENFORM request and checks `(int)_mainForm.Handle != 0`. Reading `Handle` on a WinForms control forces the handle to be created, and from a listener thread that can create it on the wrong thread. Casting an IntPtr to int is also shaky on 64-bit. What I actually want to know is whether the form is up, so `IsHandleCreated` answers that without side effects. Later the handler writes the UTF-8 buffer to `response.OutputStream` inside a bare using block. If the caller has already gone away, that write, or the dispose that follows it, throws on the listener path. I'll put a try/catch around the whole using block and trace the error with the same "Program.HttpMainProcess" prefix the handler already uses, so a disconnect gets logged and doesn't take down the process.

In Main, offline login reads `argList[1]` unconditionally as the default user. Depending on what is left in `argList` after `GetPgmByArgs`, that entry may not exist, so I'll require `argList.Count > 1` before reading it. The "-Handle" parse catches everything but logs only the raw argument. Logging `error.Message` says why it failed. The downside is that the offending value is no longer printed, but the format message is the more useful of the two. The warm-up `GetResponse()` on Login.aspx throws its response away and never closes it, which can hold a pooled connection and possibly starve later requests to the same host. Calling `.Close()` on the result is the smallest fix, and I don't need the body anyway.

Two strings are simply wrong. The EN-US branch assigns the Chinese environment error text, so English users see Chinese. I'll write the English sentence there. The restart trace concatenates `args.ToString()`, which prints the array type, and `argString` already holds the joined arguments that are passed to `Process.Start`, so I'll log that instead.

The restart after a login error matters most. On an "RCID=" error the code shows a message box, clears `LOGINID`, and calls `Application.Restart()` while `_mutex` is still held. The new instance probably checks the same mutex and thinks another copy is running. Before restarting I'll release the mutex and null the field when it is non-null. I need to confirm that `_mutex` is actually owned by this thread at that point. `ReleaseMutex` throws if it isn't, and how the mutex is acquired still needs a look.

Tests to pin down: offline login with a single argument does not throw. The handler survives a client that closes early. A forced RCID login failure restarts into a working new instance rather than one that reports it is already running. The EN-US error text comes out in English.